Camera event names are inconsistent across the codebase. The same "camera finished focusing" moment is subscribed to as OnPathDone, FocusAchieved, Completed or FOCUSED, and camera movement has several names of its own. Each concept should have one consistently named event, so that handlers fire reliably and the code is readable.

In this controller, handleSuitableCandidate records the candidate, subscribes cameraFocusedHandler to GameEvents.Camera[CameraEventType.OnPathDone], and calls CameraPlanetView.focusOnObject. The handler unsubscribes itself and shows the arrow only if the candidate is not destroyed. The camera view, though, subscribes to FOCUSED for the same outcome. Other controllers use FocusAchieved or Completed. So it is unclear whether OnPathDone is raised at the same moment as the others, or raised at all. The enum is being collapsed to one name per concept: Focused, FocusCanceled, Moved and Zoomed. This file has to move to Focused in both the subscribe and the unsubscribe, or it will not compile once OnPathDone goes away.

Renaming only the single event member is better than keeping aliases. Aliases would keep the ambiguity that causes the problem. The destroyed-candidate check stays as it is. One edge case is still open: a focus that is cancelled never raises Focused, so this handler stays subscribed. That probably needs a separate look. A test should show that focusing on a live candidate displays the arrow once, and that a second focus does not fire the handler a second time.